When a list-box click runs into a save conflict, because another user changed the record first, the move is still finished when the mouse button is released. Listeners then see the navigation reported twice or as completed. A cancelled or failed list-box move should end with exactly one Uncompleted report.

The list box splits a move across two mouse events. `navigateListBox_MouseDown` calls `navigateSub1(AwNavigateType.MoveByListBox)` to commit the row still on screen, and it throws away the `AwNavigateResult` it gets back. `navigateListBox_MouseUp` then calls `navigateSub2` whenever `_dataBindingEnabled` is set. So when the save at MouseDown hits a concurrency conflict, or the user cancels, MouseUp still finishes the move. That probably raises `NavigateCompleted` a second time, or raises it as if the move succeeded. I'll store the MouseDown result in a field initialised to Completed. MouseUp will call `navigateSub2` only when that field is Completed. `UpdateInformation` still runs on every MouseUp.

Merging both steps into one handler isn't an option. MouseDown has to commit the row before the list box changes its selection.

The test extends the existing conflict scenario. It updates the row behind the form and types a local edit. It then drives MouseDown and MouseUp on `listNavigate` while answering the conflict dialog. It must assert that exactly one `NavigateCompleted` is raised and that its result is Uncompleted.